Many on-device UI tests check that a window fits inside itself by passing the same scene twice, as in `WithinPanel(dlg, dlg)`. Some also look the same scene up again and again (`Scene("sp_bubble_1")`, `Shown("build_co")`, `Shown("friend_buy_req")`) within a single assertion and the tap that follows it. This makes the asserts long and easy to get wrong: a typo in one of the two copies would quietly check the wrong thing. I want the "whole window stays inside its panel" check to name its window once. Where one scene is checked and then tapped, the test should look it up once and use that same object throughout. What the tests check must not change.

Across the jobs test classes, the last clause of most layout asserts is `WithinPanel(scene, scene)`. The first argument is the thing that must fit, and the second is the panel it must fit in. When a whole dialog is checked against its own panel, the two arguments are the same expression. In the economy tests that means `WithinPanel(CastleBook.me.scene, CastleBook.me.scene)`, `WithinPanel(StorageUp.me.scene, StorageUp.me.scene)`, `WithinPanel(UncharmDialog.scene_uncharm, UncharmDialog.scene_uncharm)`, and `WithinPanel(OrdersWindow.me.scene, OrdersWindow.me.scene)` next to `WithinPanel(tile, OrdersWindow.me.scene)`. The social, server and offers tests follow the same pattern. The doubled argument carries no information, and it lets the two copies drift apart in an edit without anyone noticing.

I'll give `WithinPanel` a form that takes a single scene and checks it against its own panel. Then every self-check names its window once. The two-argument form stays for the real cases, where a row or tile is checked against the dialog that holds it. Examples are `WithinPanel(tile, OrdersWindow.me.scene)`, `WithinPanel(prize, lb)` and `WithinPanel(coins_order, lb)`. The one-argument form should do exactly what the two-argument form did with both arguments equal, so no assert becomes weaker or stronger. I still need to look at the shared helper to decide whether the new form simply forwards to the old one. Forwarding is the simplest way to be sure the behaviour matches.

The second cleanup is repeated lookups. In the economy test, `Scene("sp_bubble_1")` is evaluated five times in one assert and once more for the tap. The map test does the same with `Shown("build_co")`, and the social test with `Shown("friend_buy_req")`. Each call searches the screen again. If the bubble or dialog were rebuilt between calls, the assertions and the tap could in principle hit different objects. I'll bind each one to a local `SOLRADORScene` (`buy`, `build`, `invite`) and use it for both the layout checks and the `Tap`. That matches how `login`, `bank`, `reminder` and `dlg` are already handled elsewhere.

The alternative is to leave the lookups inline and only shorten `WithinPanel`. That would fix half the noise and keep the odd case where the checked object and the tapped object come from separate searches. Caching the scene costs one line and makes the test say what it means: this dialog is laid out correctly, and then this same dialog's button is tapped.

A few edge cases need care. Expressions like `OrdersWindow.me.scene` and `SpecialOfferDialog.me.scene` are read after a wait such as `WaitForAnimation` or `FramesUntil`, and I'm not moving any of those waits, so the scene is settled when the assert runs. In the social test, `friend_buy_req` is later awaited with `OnScreen("friend_buy_req").Any()`. That stays a fresh search, because it is checking that the window has gone, and a cached object would not answer that. Comments that end these asserts, such as "Start" on its button, stay attached to their lines.

Several more files use the same doubled form and need the same edit, along with the helper's home in the shared test base. No test gains new assertions. The existing device runs should pass exactly as before. The one thing worth pinning down is that the single-scene `WithinPanel` gives the same result as the old call with the scene passed twice.